Question bank answers come out wrong when the JSON contains escapes. A `\uXXXX` escape, such as a Cyrillic word written as escapes, is left as literal text. An escaped backslash followed by a letter, like a Windows path `C:\new`, gets split into a backslash and a newline. Loaded question text and answers should read exactly as the JSON means them, or players see broken answers and correct replies may not match.

In `RemoteQuestionBank`, the unescape helper applies a chain of `Replace` calls: `\"`, then `\n`, `\r` and `\t`, and `\\` last. Each call scans the whole string on its own, so it cannot know whether a backslash was already consumed as part of `\\`. In `C:\\new`, the `\n` replacement fires first and matches the second backslash plus the `n`, leaving `C:\` followed by a newline and `ew`. There is also no `\u` handling at all. Moving `\\` to the front of the chain just creates the opposite bug, where a real `\\n` is collapsed and then read as a newline. Adding a hand-written `\u` branch would only grow a fragile chain.

What is needed is a single left-to-right pass, and `Regex.Unescape` does that. It handles `\"`, `\\`, `\n`, `\r`, `\t` and `\uXXXX` in one scan. It is not a JSON decoder, though, so its behaviour on escapes like `\/` or unknown letter escapes probably still needs a look. The empty-string early return stays. The existing load test should pin both cases in the second question's `correctAnswer`: `\u0414\u0430` must come out as "Да", and `C:\\new` as a single backslash followed by "new".